Several dropdowns on the order form open with nothing in them. Users cannot pick a confirmation state, a shrink or stretch tolerance, a colour-matching mode or light source, an order type, a unit, or a yes/no price item. They have to type the value by hand or leave it blank. That leads to inconsistent spellings in saved orders and slows data entry. Each of these controls should offer the fixed set of choices the business actually uses, so entries are uniform and quick to make. Related grid and arrange-order screens need the same treatment.

Right now these editors are declared in the designer initialization with only a Name, plus a Location and a Size on the standalone ones. goi_t_confirm_comboBoxEdit also has a data binding to goi_t_confirm on ghorderinfoBindingSource. None of them is given any items. So the standalone DevExpress ComboBoxEdit controls (goi_t_confirm, gsd_n_reduce, gsd_n_increase, gsd_t_changeOther_01 and _02) show an empty list. The same goes for the in-grid repository combos (colgod_t_order_type_ComboBox, colgpl_t_unit_ComboBox, colgod_t_priceItem_01/02_ComboBox). The editors exist but are useless as pickers.

The cause is simply missing item lists. The value sets are small, fixed, domain vocabularies. Confirmation is 未确认 or 已确认. Reduce runs from 0 down to -0.20 in 0.01 steps, and increase from 0 up to 0.20. Light sources are D65, TL84 and CWF. The mesh-matching options run from 单层网对单层网 through 八层网对色. Order types run from 新单 to 订单取消. Units are M, 码, 朵, 对, KG and 项. The price items are 是 and 否.

I'll fill them in the designer with Items.AddRange, using Properties.Items on the standalone ComboBoxEdits and Items directly on the repository-item combos. That matches how these controls are built everywhere else in the form initialization. I could load them from a lookup table at runtime, but nothing in this code suggests such a table exists for these values, and the lists are stable. Keeping them in the designer file keeps each control self-describing.

Edge cases matter for the numeric combos. The items are strings such as "-0.10" and "0.10", not numbers. If the bound fields are decimal, the stored value may come back formatted as "0.1" and not match an item exactly. The editor should still display it, but this probably needs a look once those combos are bound. Also, nothing here turns off free text entry, so users can still type values outside the lists. I'm not changing that. For goi_t_confirm, the existing binding stays as is. Whatever is stored in goi_t_confirm has to match the two Chinese strings, or the editor will show raw values.

Other forms need the same work. The grid view of the same detail data has colgsd_n_reduce_ComboBox and colgsd_n_increase_ComboBox, and they need identical lists so the grid and the edit panel agree. Its gsd_t_changeOther columns point at FieldNames with a stray trailing "1" (for example gsd_t_changeOther_011). Those should be the real fields gsd_t_changeOther_01 through _05, otherwise the columns stay blank. On the arrange-order form, the remark, minister, principal and factory text edits aren't bound. They need EditValue bindings to gao_t_remark, gao_t_minister, gao_t_principal and gao_t_factory_do on gharrangeorderBindingSource. comboBoxEdit_lotNumber there needs LOT1 through LOT50.

For testing, I want to open the form and check that each combo lists exactly the expected entries in the expected order. Picking a value should write it back to the bound field. That covers goi_t_confirm now and the others once they're bound. Loading an existing record should show its stored value selected. In the grid, the order type, unit and price-item cells should offer their lists, and the changeOther columns should display data after the FieldName fix.